The row-parsing loop in AppVersionReader holds each split row in an array called `da`. The name says nothing about what the array contains, so anyone reading the gameId, platform and version lookups has to work out what it is. Other classes across the project have the same problem with names like `richieve`, `ccd`, `b1` and `OOGA_LINK`. The wanted outcome is descriptive naming that makes the parsing logic easy to follow, with no change in behaviour.

In the loop, each row from `rows` is split on tab, comma and space. Every piece has its surrounding double quotes trimmed. The pieces are then indexed by the `AppVersionFields` enum to pull out GameId, Platform, MinimumVersion and LatestVersion. All of that is fine; the only trouble is the local name `da`, which is opaque. I'll rename it to `fields`, because it is an array of parsed row fields, and the enum indexing then reads naturally as something like `fields[(int)AppVersionFields.GameId]`. The same name suits the achievement parser, which also splits a line, so the codebase stays consistent.

This is purely a rename of one local. The split characters, the quote trim, the empty checks that fill `currGameId` and `currPlatform`, and how `AppVersionInfo` is built all stay as they are. Since it is a local, nothing outside the method is affected. I should still check that no other identifier in that scope is already called `fields`, so nothing gets shadowed. Some behaviour I'm deliberately leaving alone: a short row can still throw on out-of-range indexing, and consecutive separators still produce empty entries. That belongs in a separate change. A test only needs to confirm that a known matching row still returns the same minimum and latest versions as before.